The stage combat tests do not cover the item button, the equipped consumable the player fires during a stage. Each item does something different. The frost bullet should freeze a nearby enemy, and the holy bullet should kill one. The mana item should refill the MP the player has spent. The scroll item should count as one scroll picked up. The more-fire item should double the use time of the next weapon the player picks up. A regression in any of these would go unnoticed today. I want one test that checks each of these outcomes in a real battle.

The test class already drives real battles through helpers like Battle, Spawn, WalkTo, CallByScrolls and StageSetup.Tap. Nothing in it exercises the item button, so every branch of the item handler goes untested. Each check needs a stage where a given item is bought and equipped in the item category before the battle starts. The wave manager should also be off, so that no other enemies disturb the outcome. I'll add a small helper that builds such a stage from an item id. It takes an optional extra lobby action for items that need more setup. It calls SAVEDATA.data.BuyItem and EquipItem with a count of 3, then disables ManagerEnemyWave.self.

I'm writing a single test that runs through the items one after another, instead of one test per item. Each item needs a fresh stage, and the helper makes that one line. Keeping the test in one place matches the way the file already groups related behaviour.

For the frost bullet (1005), I spawn an enemy one unit beside the player, tap the button, and expect the enemy's role behaviour to be freeze. For the holy bullet (1006), I do the same, then run the engine for a second and assert that the enemy object is gone. For mana (1008), the run needs spent MP first. I'm assuming a longer tap spends MP, which I still need to confirm, so I tap for 3 and assert MP dropped. Then a tap for 2 should restore it to exactly the starting value. For the scroll (1009), ManagerCall.self.count should become 1.

More fire (1002) is the awkward case. It needs a weapon to drop, so the lobby step buys and carries staff 3010001 and reloads the lobby so the carried weapon takes effect. After the tap, I fix Random.seed so the drop is repeatable. I step the engine up to 3600 times looking for Pop_4002(Clone), then walk the player onto it. The assertions are that the picked weapon has id 3010001 and a usetime of 2 × 20. The base of 20 is my assumption about the staff's normal use time, and I should check it against the weapon data. The object name Pop_4002 and the seed are also fragile, so if the drop never appears, WalkTo will fail on null rather than hang.